Several XML documentation comments in the chart library have spelling mistakes: "verticaly", "wil" and "wich". These typos end up in IntelliSense and in the generated API documentation. They should be corrected so the public docs read cleanly. The code behavior should not change.

In the Layout class, the StepLine remarks say lines are drawn "only horizontally and verticaly". The summaries for Min and Max both say "the data that wil be displayed". A related helper in Cylarel.Chart.CF has the same kind of problem: the resourceManager parameter docs on both ConvertEnumForBinding overloads read "wich". The fix is to correct the spelling inside the existing comments. I will not rephrase anything else, so the meaning stays the same, including the note about using double.NaN to calculate min and max automatically.

No executable code changes, so there is nothing for a unit test to pin down. Checking that the build still succeeds and the XML docs still generate is enough. A project-wide search for the same misspellings is probably worth doing. That way other instances get fixed together and are not left inconsistent.